The explicit-VR parsing checks the UT value representation by a bare hex number, while every other long-length VR (OB, OW, OF, SQ, UN) uses a named constant from Tags. This makes the condition hard to read and easy to get wrong. UT should be referred to by name everywhere, with parsing behaviour unchanged.

When the reader parses an element, it reads two bytes with BitConverter.ToUInt16 and stores them as the VR. For OB, OW, OF, UT, SQ and UN it then skips two padding bytes and reads a four-byte length; other VRs read a two-byte length. UT is the only VR in that condition written as the literal 0x5554. The same literal appears twice more in the element-length calculation in another file, where those VRs get 12 added to the value length. I want a named UT constant in Tags, alongside the others, and all three spots pointing at it, so the three lists cannot drift apart.

The constant must keep exactly the value 0x5554, so that behaviour stays identical. Whether that value matches the byte order used by the other DATA_TYPE constants still needs a look, but that is a separate question. A test should parse an explicit-VR UT element and check that its four-byte length is read and that the computed data length is 12 plus the value length.